The code that loads a table's saved order lines uses cryptic local names such as mEp, gNum and wKg for the modifier extra price, guest number and weight read from each row. The same kind of abbreviation turns up in other service code. These names make the row-to-OrderItem mapping harder to read and review, especially next to the price-adjustment logic that subtracts the modifier extra from the stored price. I want these locals renamed to spell out what they hold, with no change at all to what is read, computed or stored.

Right now, when the order-loading loop builds each OrderItem, it reads ModifierExtraPrice, GuestNumber and WeightKg from the reader into mEp, gNum and wKg. Each read is wrapped in a try with an empty catch and a DBNull check, and the defaults are 0, 1 and 0. mEp is also used in the check that rebuilds productObj when the saved name differs, or when the saved price minus the modifier extra differs from the catalog price, so the product keeps the name and base price it had when the order was taken. Nothing is broken. The problem is only that a reader has to guess what mEp means in the line that subtracts it from pPrice.

I'll rename them to modifierExtraPrice, guestNumber and weightKg, which match the OrderItem properties they feed. C# allows a local to share a property's name in an object initializer, so "ModifierExtraPrice = modifierExtraPrice" still binds correctly. A larger rewrite is tempting, such as pulling the repeated try/DBNull reads into a helper or dropping the empty catches. I'm holding off because that would change behaviour, and this should stay a pure rename that is easy to review. The same pass covers the other services: ordinal caches named with Cache/Admin suffixes, pt in the receipt line layout, and the QR store-length bytes, where pL becomes the low byte and the int becomes storeLength.

I need to rename every use of each local, including the right side of the productObj comparison and the new Product's Price. I also need to check that no existing local in that scope already uses the new names. Since behaviour shouldn't change, the useful test loads an order whose items have a nonzero modifier extra, a guest number other than 1 and a weight, plus one row with NULLs. It should confirm that the defaults and the base-price subtraction come out exactly as before.